The CR5000 PCB importer no longer compiles against the updated Melnotro PCB SDK. The SDK now exposes layers as the concrete V7_Layer type, renamed several enum members, and moved the object-id and creation-mode enums into RT_PCB. The importer code, including the component-body and container handling, needs to build and behave as before under the new API.

In this file the component-body code declares its out parameter for MelnotroLayerByZukenLayer as IV7_Layer. AddPrimitiveToContainer compares the viewable object ID against TViewableObjectID.eViewableObjectComponentBody and uses TObjectId unqualified. Under the new SDK, MelnotroLayerByZukenLayer and the geometry helpers in the sibling files now take V7_Layer. The component-body member is now spelled eViewableObject_ComponentBody. TObjectId and TObjectCreationMode probably clash or resolve ambiguously with other imported namespaces.

I will alias TObjectId and TObjectCreationMode to the RT_PCB versions at the top of the file, the same way the other importer files alias TObjectId. That is less noisy than qualifying every use, and it avoids removing a using that other symbols may still need. I will switch the layer locals to V7_Layer so the out argument matches the new signature. I will also update the enum spelling. The container check must keep its exact meaning: a no-object ID plus a component-body viewable ID still casts to IPCB_Group and adds the primitive. Other call sites elsewhere in the project that use IV7_Layer or the old enum names still need a look. A test should import a footprint with a 3D body area and confirm it lands on the mapped layer and inside its component-body group.